When a route build hits the existing-route case (when `DeleteMenuAndSplitFunction` is set) and the request token has no Behaviour, BuildRoute throws a null reference instead of returning a result. Such requests should count as not replacing and return RouteAlreadyExists, matching how the trace line already tolerates a missing Behaviour.

In the `DeleteMenuAndSplitFunction` branch, the result is chosen by calling `containerToken.Behaviour.ShouldReplace(onAssignCallback)` directly. The next statement, the verbose trace, reads `containerToken.Behaviour?.ReplaceMode`, so a null Behaviour is clearly a case the code expects. Yet the line just before it dereferences Behaviour and throws. The fix is a null-conditional call compared with `== true`. A missing Behaviour then falls to `RouteAlreadyExists`, and only an explicit replace yields `DstAlreadyTaken`.

I could add an early null check with its own return, but that would skip or duplicate the trace and the return tuple. Keeping one expression leaves the rest of the branch alone. I also update the comment so it describes the chosen behaviour rather than the inconsistency. Tests should cover three cases on this path: a null Behaviour returns `RouteAlreadyExists` without throwing, a Behaviour whose `ShouldReplace` is true returns `DstAlreadyTaken`, and a false one returns `RouteAlreadyExists`. Other uses of `Behaviour` in the file probably deserve a look too.